The data library does not provide named error numbers for the errors that DataConnector and the XML provider raise through Data.GenerateError. DbDataTransferType also has no name for its fallback "default" value. Call sites need stable, named values for both. The numbers must stay fixed so reported errors keep meaning the same thing.

Today DbDataTransferType has only Unknown = 0, Add, Modify and Delete, and no named error numbers exist for connector or XML failures. Code that reports those failures through Data.GenerateError therefore has nothing to refer to. Data is becoming a static partial class, and GenerateError and AssemblyInfo move out of the class body, so this is a good time to give the error numbers names. I'm adding Default as an alias of Unknown rather than a new member, so the stored value stays 0. The catch is that both names share value 0. A switch cannot have case labels for both, and ToString on 0 is ambiguous between the two names.

For the connector I'm using an enum, DataError. Callers cast it to Int32 for GenerateError's errorNo, just as the ORACLE provider already casts CoreLib.ERROR_CODES. For the XML side I'm using a static class of const ints, which pass straight through without a cast. The numbers have gaps: 1, 2, 4, 5, 6 for the connector and 8 and 13 for XML. They probably have to line up with Data_Error_Code.txt and Data_Error_De.txt, and that still needs a check. A test should pin these numeric values. It should also confirm that Default equals Unknown.